Several data-access methods on the contact class in Melbevik.SmsPress leak database connections when something goes wrong. These are the lookup by MSISDN, the save/insert path, the load path and the soft-delete path. If a query throws, for example on a reader failure, a constraint violation or a timeout, the method exits before it closes the connection. Under repeated failures the pool can run dry and unrelated requests start failing. Each of these methods should release its connection, and the save path its command as well, whether the database work succeeds or throws. Normal return values and behaviour should stay as they are.

Right now each of these methods opens a connection through DatabaseManager.Instance.CreateDbConnection, runs its SQL, and closes it with CloseDbConnection as a plain statement at the end. In the MSISDN lookup, the data reader already has an inner try/finally that closes and disposes it. But ExecuteReader is called before that try, and the connection close sits after it, so any exception from ExecuteReader or from reading skips the close. The load method and the delete method have the same shape. In the save method, dbcmd.Dispose and CloseDbConnection sit in the middle of the try body. If the execute throws, the catch block sets returnVal to false and skips them both.

My fix is to wrap the database work in try/finally and move the close, plus dbcmd.Dispose in the save method, into the finally. The save method already has a try/catch, so I add a finally to it rather than nesting a new block. That keeps the existing catch behaviour, where the method returns false on failure. In the lookup, ExecuteReader moves inside the new outer try so a failure there is covered too. The existing inner reader try/finally stays as it is. I prefer try/finally over rewriting with using blocks. The close goes through DatabaseManager's CloseDbConnection rather than Dispose, and I don't want to change that contract here. To keep the change small and easy to review I leave the indentation inside the new blocks mostly as it is.

One edge case is the save method's finally. It needs dbcmd and dbcon declared before the try, so they can be seen from it. That probably holds already, since the catch block compiles, but I should check it. The save method also closes the connection a bit later on success now, after the retval checks instead of before them. That looks harmless, but I should confirm those later steps don't depend on the connection being closed. Return values are unchanged on the success paths.

A test should make the command or reader throw, using a failing command or a closed connection, and assert that CloseDbConnection is still called once. For save, it should also check that the method returns false and that the command is disposed. The success paths should still return the same results.